The image-management setup code hard-codes -2 as the shared "common portal" owner ID in two places: the availability check and the restore of the shared parent menu page. The intent is unclear, and the two places can drift apart from each other and from the rest of the codebase. The common-portal ID should come from one named source.

Right now the availability check reads PortalID from the data reader and treats the page as available only when it equals -2. The recovery path calls p.RecoverPage on StStr.PageImageManMenuID with -2 as the owner. Both are the same idea, the shared owner for pages across portals, but it is written as a bare literal twice. The comment explains that page 950 is restored as a shared parent with owner -2, so the meaning is known. It just isn't encoded anywhere the compiler can check. StStr already holds related IDs such as PageImageManMenuID, so the natural home is a named common-portal ID there.

Both literals should be replaced with that name so the two uses cannot diverge. Its value has to stay -2 so that behaviour does not change. Whether StStr already defines it, and whether other files still use a raw -2, needs a look. A test should confirm that the availability check still returns true for a row with PortalID -2 and false for any other value. It should also confirm that recovery still records owner -2. The DBNull guard stays as it is.